Each settings class (multiplayer, colors, player, rhobot, grapple, special, weapons) has its own copy of the same cfg-reading loop. Any fix to how a cfg file is parsed has to be made seven times, and the copies can drift apart. Reading should live in one place and behave identically for every file.

Right now ReadMultiPlayerCFG builds the path to multiplayer.cfg and returns if the file does not exist. Otherwise it reads every line, trims it, and splits it on the first space or tab into at most two parts. For each row of strMultiPlayerArray whose key ends with a space and whose trimmed key equals the first word, it stores the trimmed remainder plus "\r\n". The five other single-table readers are identical except for the array and file name. ReadWeaponsCFG does the same thing but loops over sixteen section arrays.

I'll pull this into one internal static helper that takes the file path and a params list of string[,] tables. The single-table classes pass one array and weapons passes all sixteen, so one signature covers every caller. Each ReadXCFG then shrinks to a one-line call, and I'll shorten the doc comments to match. The behaviour has to stay exactly the same, including a missing file being a no-op, the trailing-space key check, and a key-only line storing just "\r\n". A round-trip test should check that reading a file produced by each Write method leaves every table unchanged. It should also check that a missing file changes nothing.